When a configuration notification has null entries in its element or user lists, the telegram announces more sequence items than it actually writes. The receiver then misreads the stream. Announced counts should match the entries actually serialized, here and in the other marshalling code.

In the NotifyConfiguration marshal path, I write a sequence header from SeqInoElement.Count and from SeqUser.Count. Each following loop skips null entries. So every null in either list produces a header that promises one more nested record than follows. The unmarshalling side would then probably try to read a record that is really the start of the next field or the end of the telegram. The same pattern exists across many other message classes, and some of their comments even note that the header counts nulls the loop skips.

I could change the loops to emit something for nulls, or reject nulls outright. But there is no obvious null record in the ARG layout. Counting only non-null entries with LINQ's Count(predicate) keeps the loops untouched. That needs a System.Linq using in every file I touch. The existing comments that describe the old mismatch should be corrected too.

A test should marshal lists containing nulls, including an all-null list, and check that the header count equals the number of marshalled records.